When the current culture is de-DE and the localization provider is cleared, the de-DE resources file stays locked, so it cannot be rewritten until the process lets go of it. Clearing the provider should release the loaded resource file, so translators or tools can update it right away.

Today the clear routine disposes the add-in, drops `_resourcesFolder`, and sets `_resourceSet` to null without closing it. A ResourceSet read from a .resources file keeps the underlying stream open, so the file stays locked until finalization. The existing test only checks that de-DE is rewritable after the culture has moved on to other locales, which likely exercises a different release path. It never covers clearing while de-DE is the active set. The fix is to call `_resourceSet?.Close()` before nulling the field, which releases the stream immediately. I don't want to rely on garbage collection or rewrite the loading code.

The null-conditional matters because Clear may run when nothing was loaded. For the test, I keep the first exclusive-open check, then set `CurrentCulture` to de-DE, call `LocalizationProvider.Clear()`, and open the file again with FileShare.None. That pins down that clearing really releases the handle.